After a restart, loading a client whose acoustic coupling, RECD value and in-situ audiogram with its vent were saved should behave like any other clean load. Going through those screens to check the restored values should not make the app think the client changed and ask to save on close. Today the test only checks for unsaved data straight after loading, so this case is never checked. The values must also appear on their screens, not only in the stored client.

The test `CouplingRecdAndInSituAudiogramAreKeptWithTheClient` saves a coupling, a RECD value and an in-situ audiogram with its vent, each as a change to save. It then restarts and asserts `CommonData.HasUnsavedData()` is false as soon as the restart block ends. Only after that does it read `FittingUtils.CurrentPatient` for the right-side vent (`Vent.M2`), the RECD points, `InSituMeasurementVent` (`Vent.cShell`) and the single AC point, and finally select `FormClientData` again. So the clean-state check runs before the data has been read or the form reopened. It never shows that looking at a restored client leaves it unchanged. Probably a screen writing the values back into the patient when it opens or closes is what would wrongly mark the client as changed. The supporting fixes for that are in other files, and I still need to look at how each screen handles this.

I am moving the assertion to the very end, after `CmdSelectForm` brings back `FormClientData`, and rewording its message to "loaded and looked at". Keeping a second check right after the load would be redundant, because a client already dirty after loading would still be dirty at the end. The later position catches both cases. The summary comment changes to match. The test should pin down that the restored vent, RECD points and in-situ vent are unchanged, and that after visiting the screens and returning to the client data form there is nothing to save.